Calling StartComPort on a ComPort whose port is already open throws an exception out of the method, when it should return 0. Callers ignore the result and go on to write, so a second start on an open port should fail quietly and leave the open port usable.

StartComPort sets the baud rate, data bits, parity, stop bits, buffer sizes, read timeout and PortName on sp before its try block, and only Open sits inside the try. The comment says an already-open port makes Open throw, but the setters run first. On an open SerialPort, setting the buffer sizes or the port name throws InvalidOperationException. So the exception leaves StartComPort before the catch can turn it into 0.

I could check IsOpen and return early, but moving every setter into the existing try keeps one failure path and the documented return of 0. The line parameters that can change while the port is open are set to the same constant values they probably already have, so that is harmless. I also need to fix the comment so it names the real cause.

A test should call StartComPort twice on the same instance over the loopback line. It should check that the second call returns 0 without throwing and that a write afterwards still gets its frame back.